The book screen hard-codes its limits: 4 rare pages, 2 alpaca types and 8 levels. The same counts are also spelled out in the save data and in the completion percentage code. These need to come from one shared definition, so that resizing a collection cannot leave the book paging or validity checks out of step.

Right now the book shows the next button only while page + 1 < 4. The search over unlocked entries loops book below 2 and page below 8, indexing Data.level_enabled[book, page]. IsValidNextDraw checks page + 1 < 8 before reading level_enabled[book_type, page + 1]. Those numbers only match the array shape by coincidence. If the arrays in Data grew, the book would silently ignore entries. If they shrank, it would index out of range. I'll replace each literal with the named counts Data already has or is getting: RARE_MAX for the rare pages, ALPAKA_TYPE_MAX and LEVEL_MAX for the level grid. Data should also size level_enabled, rare_enabled and ending_enabled from those same constants, so the bounds and the storage share a single source.

The short-circuit order in IsValidNextDraw has to stay as it is, because the bound test is what keeps the index legal. The percentage loops in GuiResources need the same treatment. The per-flag 25 there, and the "20 entries" figure in its comment, still assume today's sizes, so they need a look. A test should pin down three things: the next button disappears on the last rare page, IsValidNextDraw returns false at the last level without throwing, and the unlocked-entry search covers every cell.